The stepping helper for 1–100 values wraps and clamps against StateManager.BACK_INDEX, a menu-navigation constant unrelated to that range. If the constant ever changes, these values silently get the wrong ceiling. The helper should use its documented ceiling of 100 on its own.

The helper steps a value up by 1 below 25 and by 5 above it, and down the same way. Going up, anything at or above StateManager.BACK_INDEX wraps to 1. Going down, anything at or below 1 wraps to BACK_INDEX, and the result is clamped to 1..BACK_INDEX. The summary comment says 100 wraps to 1, 1 wraps to 100, and the clamp holds 1..100, so the code only works while BACK_INDEX happens to equal 100. That ties a numeric range to a menu index constant that exists for another purpose.

I'll put the literal 100 in the wrap test, the downward wrap target and the clamp bound, and fix the comment that still says BACK_INDEX. I'm keeping it local rather than adding a new shared constant, because nothing else needs it. Other uses of BACK_INDEX as a value ceiling probably deserve a look. Tests should pin 24→25, 25→30, 100→1, 1→100 going down, 30→25 going down, and clamping of out-of-range input.